Two problems show up in agent turns run against the deck open in the PowerPoint window.

First, a request that names slides as a range, such as "1에서 3쪽 본문을 고쳐 줘", still leaves slide 2 locked as an original slide the user never named. A range should count as naming every slide inside it.

Second, when the user steps in mid-turn (for example by selecting a shape in the window), the turn stops. The tool calls it never ran are left unanswered. The next request then carries dangling tool calls, which breaks the conversation.

The existing turn test builds a deck and opens it in a window. It asks the agent to edit, and checks that slide 2 is refused with the message "2쪽은 원래 있던 쪽이라 고치지 않습니다". That guard should lift once the user actually names the slide. My guess is that the request is scanned only for single page mentions like "2쪽". A phrase like "1에서 3쪽" probably yields only 3, or 1 and 3, so slide 2 stays protected.

I want a range written as "N에서 M쪽" to cover every page from N through M. I'd rather widen the request parsing than loosen the guard itself. The guard is right for slides the user never mentions, and the first half of the test still has to pass. To check this, I give the deck a third slide so the range is real. I keep the existing refusal for slide 2, then run a second request naming "1에서 3쪽" with a set_paragraphs on slide 2. The test asserts the body becomes "새 본문". Approve must still return the path, and the baseline must still be gone. Bounds that run past the deck and reversed ranges are edge cases worth a look.

The stop case is about message history. A model reply can carry several tool_calls. The loop runs them one by one. After each tool it checks whether the user touched the window, and stops with AgentStopReason.UserIntervened if so. It probably appends tool messages only for the calls it ran. The remaining calls then have no matching tool_call_id, and the next request, such as "이어서 해 줘", sends an assistant message with unanswered calls. The fix is that a stop answers every leftover call of the turn with a short tool message saying it was not run because the user intervened. That should happen wherever the stop is recorded, and the same path probably applies to other stop reasons too.

The new test uses an IProgress that selects "제목" in window 1 as soon as the first ToolFinished event arrives. The scripted turn has two more calls queued behind it. The test asserts the reason is UserIntervened. It then runs a follow-up request and reads the last request sent to the fake server. Every tool_calls id in those messages must appear as a tool_call_id.